Stored artist relations are mapped to a RelationType vocabulary that is too fine-grained: MemberOfBand, BandMember, Collaboration, Collaborator, IsPerson, Sibling and Parent. We want relation ids translated into a smaller, more general set of relation kinds so that consumers only deal with broad categories.

Today the switch on relationId returns a specific RelationType for ids 1 through 7 (band membership in both directions, collaboration in both directions, IsPerson, Sibling, Parent), returns Similar for 99, and has a default branch for anything else. I am moving to a simpler enum. Membership keeps its direction as MemberOf and Member. IsPerson becomes Alias, since it really says that one entry is another name for the same act. Collaboration, Collaborator, Sibling and Parent all become SeeAlso. I keep the stored ids as they are rather than renumbering rows, so existing data still reads correctly and only the mapping changes. The 99 and default branches stay as they are.

The folding loses information: ids 3, 4, 6 and 7 can no longer be told apart once read. I accept that. The enum itself probably needs updating elsewhere, and every caller that switched on the old members needs a look. If there is a reverse mapping from RelationType back to an id, it has to choose one id for SeeAlso. A test should check each id from 1 to 7, plus 99, against its new value.